The limited-time character test does not match the limited role we actually hand out. Its grant looks like a one-day rental of a different role id, so it misses the case that matters: 小刚 granted for three days. The test should cover that grant and confirm the character screen shows the full remaining hours, above 24. That way a formatting or lookup problem with multi-day limits gets caught.

Right now the test copies ServerData.json and replaces the empty `activity/getLimitRole` entry with a single role: id 3001, `limit_time` 86400, and `got_time` set 100 seconds in the past. It then opens the character info screen and expects the name label to read 小刚 and `LimitRestTime` to start with "有效时间:[FFFF00]23:5". The change I'm making elsewhere probably moves the limited 小刚 grant to id 5001 with a three-day window. Once that happens, the old fixture either points at the wrong role or only checks a duration under a day. I'll switch the fixture to id 5001 with `limit_time` 259200 and keep the same `got_time` offset, so only the role and duration differ from before.

The expected text becomes "71:5". With 100 seconds already elapsed plus the scripted waits, the remaining time is a little under 72 hours, so the prefix still holds as long as the run takes less than about eight more minutes. This also checks that hours above 24 are printed in full instead of wrapping into days. The name and `KeyMaxUpLeveBtn` "永久拥有" assertions stay the same. The expired half still reuses the same data folder with no server data.